When a lockset integration links a site to an existing external site id, the provisioning step that handles that link calls the cloud's create-site operation a second time. This can make an extra site on the vendor cloud. Linking should only record the external site id on the integration config for that customer, site and partition, and should create nothing on the cloud. A Dorma integration test should show that running the link step leaves exactly one cloud site and stores the linked id on the config.

Today UpsertExternalSiteLinkStep first checks that an ExternalSiteId is in the context and that a config port factory exists. It then builds the port and calls CreateSiteAsync again with the customer, site, partition, integration config id, config JSON and the external id. It ignores the return value and reports success. This mixes up linking with creating. The earlier provisioning step has already made the site, so this second call can at best duplicate work and at worst add a second cloud site. The config also never clearly gets the id written to it.

I plan to resolve IIntegrationEntityLinkRepository from ctx.ServiceProvider and call UpsertExternalSiteIdAsync. I will pass it the tenant id, the customer, site and partition ids, the integration key value, the external site id and the cancellation token. The step then records the link where it belongs and does not call the vendor port at all. I will keep the null-factory guard because RequiresExternalSite still describes the integration's shape. Exceptions from the repository still go up to the caller uncaught, the same as the port's did. I also need to update the header comment so it describes the new behaviour.

In the Dorma config test, after the config is created, I will build a context with CreateForInitConfig and fill in the ids plus a fresh Guid as ExternalSiteId. I will decrypt the ConfigJson with LocksetConfigJsonCrypto and run the step. The test should check that the step succeeds, that web.Cloud.Sites still holds a single site, and that a new db read shows the config's ExternalSiteId equals the linked value.